Page 4, where the child drags scattered daisies onto matching outlines, has no automated coverage, unlike the earlier pages in this test class. A regression in how daisies are scattered, how many stay in play, whether a dropped daisy snaps exactly onto its outline and locks, or whether the finish (particles, page-turn signs) fires could go unnoticed. I want a scene test that plays Page 4 from start to finish, checking each of those behaviours. The young players only see this page through touch and animation, so that is what the test must cover.

The earlier tests in EarlyPageTests build a page with the Page<T> helper, run the player, and then check things like the prev/next page signs ending upright through Upright(...). Page4Controller has no such test. So I am writing one in the same style rather than adding hooks to the controller. The helpers already there (Page, Fill, Player.Prefab, Player.TouchBegin/Move/End, Upright) should be enough to drive it.

The setup has to supply everything the controller and each SpreadDaisies expect from the scene. That means an AudioSource on the page, a levelArea collider with a size and a z offset, and a separate dontSpawnArea box the daisies must avoid. It also needs prefabs for the end-game particles and the final trail. I create fourteen daisies, each with a sprite renderer (starting disabled), an audio source, a trigger box collider, a kinematic rigidbody, and a tag "shape"+i. Fill sets any remaining serialized fields. Each daisy gets an outline with the same tag and a colliderController, laid out in two rows of seven. The dontSpawnArea collider lives in a one-element array. That is only so the setup lambda can assign it and every daisy can reference it.

The first block of checks covers the start of the page. After a short run the log should contain "Screen: Page17", which is probably the screen name this page reports. The controller should have cut the list down to ten daisies, even though fourteen were offered. Every remaining daisy should be visible and moved off the origin, which shows the spread actually placed it. I compare positions as Vector2 because depth is not what matters here.

The main loop plays the page as a player would. It picks the first daisy whose collider is still enabled and touches it on screen. It reads page.dragObject to learn which collider the controller picked up, since that may not be the daisy I aimed at. It finds the other object sharing that tag, which is the outline, and drags there before releasing. After the snap animation has time to finish, the dragged collider must be disabled and its 2D position must equal the outline's exactly. That pins down both the snapping and the lock-in. The loop ends only when every daisy is locked, and a daisy that does not lock after its drop fails the assertion on its collider instead of passing quietly.

Last, the finish. Once all daisies are placed, an "endGameParticles(Clone)" instance should exist. After a long run both page signs should read upright, as on the other pages. The run lengths are guesses at animation times and may need tuning if timings change. No production code changes for this.